The test web host runs under mono, and the server code may reach files by a path whose letter case or separators differ from what is on disk, so it can fail there. Separately, tests that drive the client's business layer, such as the login tests, each set up by hand the client's service URL setting through reflection. I want the host started so such paths resolve. I also want one shared way for any client-facing test to aim the client at the fixture's server.

Today the fixture starts WebHost.exe under mono with a bare ProcessStartInfo built inline and passed straight to Process.Start. That process gets no extra environment. Code written for Windows often opens files with mismatched case or backslashes, and mono won't resolve those on a case-sensitive filesystem. Setting MONO_IOMAP to "all" for the child process is the least invasive fix. It only affects the hosted server, needs no change to server code, and stays inside the fixture. So I'll build the start info as a local, add the variable to its EnvironmentVariables, then start it. The wait loop polling Get("PELDEZAService.asmx") stays as is.

The login tests' constructor reaches into the BFL assembly. It takes the Properties.Settings type by name and reads its Default instance as a SettingsBase. Then it overwrites the key NORTATRO_PELDEZA_Client_BFL_PELDEZAService_PELDEZAService with the fixture URL. Other client tests would need to copy that. Since the fixture already owns Url and the Service() helper, a static PointClient next to them fits, and LoginTests then calls it instead. That needs System.Configuration and the Client.BFL namespace (for LoginBFL) in the fixture. The now-unused System.Configuration import in the login tests can go.

The settings object is a process-wide singleton, so pointing it is idempotent and harmless to repeat per test instance. A test should check that a BFL call after PointClient actually reaches the fixture's server, as the login tests' department insert already does.